When ProtoPincer takes its killing blow on the body while walking, its death sequence starts at whatever its walk timer left, often well past the opening. The boss music keeps playing and the game does not slow down. This kill should play out like the boss's other deaths: start at 35, run at quarter speed, and stop the boss music. The boss test's DelaySpark fan expectation also needs to match the corrected fan angle.

In ProtoPincer's damage handling, the KILLING_BLOW case sets flashTime, plays sfxKO and switches to State_Death, but it leaves genericTimer alone. State_Death branches on genericTimer, with one branch taking values from 70 up. A kill landed while State_Walking has a timer of 70 or more therefore skips the opening of the sequence. That case also never stops the music or calls FPStage.SetGameSpeed(0.25f), which the other death path does. I will make this case do the same: set genericTimer to 35, stop the music only when bgmBoss is set, and set the game speed to 0.25. Copying that path is better than patching State_Death to guess how it was entered.

The test should step the boss until it is walking with genericTimer at least 70. Then it sets health to 1, gives hbWeakpoint a wide enabled box so the aimed attack lands, and steps once. It checks State_Death and a null FPAudio.music, which probably depends on StopMusic clearing it. After one more step it checks deltaTime is 0.25 and genericTimer is 35.25, proving the timer restarted at 35 and advances at quarter speed. Separately, DelaySpark now turns its 80-degree offset into radians, so the fan spreads around the aim. Some shots head toward the floor and burst early, so the count at frame 151 drops from 1 + 8 to 1 + 5. The comment needs updating to match.